The joint check can take its member forces from the host program's 3D model, but nothing verifies that path. When a node of a 3D job is imported, the beams and purlin meeting there must be recognised correctly, and each ULS load case's forces must be turned from the purlin's local axes into the joint's own frame with the right signs. A sign or axis mistake would give wrong design forces without any visible error. I want a test on a small known job whose expected values can be worked out by hand, so this import stays correct.

The test helper AvviaDopoChiave builds a fresh temporary root, copies the host's root folder into it and hands back the started main form. It never states which job is current, so every test works on whatever job the copied files point to. The existing tests probably use the "esempio" job. A test of the 3D import needs a node with a known layout and known member forces, and that job probably lives elsewhere. So the helper needs a way to pick the job.

I give AvviaDopoChiave an optional job name that defaults to "esempio", so the existing callers behave as before. After copying, it writes dolmen.ini into the temporary root with a MENU.lavoro entry pointing at lavori\ plus the job name. I still need to check that this one line is enough for the host-side code to find the job, and that overwriting any dolmen.ini copied from the host loses no other setting the form relies on. Writing the file into the temporary copy keeps the host's real configuration untouched. Passing the job through the condition string would be another option, but I would first have to find where that string is read.

The new test uses node 1 of the "nodo" job. There, an IPE360 beam made of members 1 and 2 runs along y, and an IPE240 purlin, member 3, rises along x with a 3:4 slope. The first step is NA1_50_aggiungi_nodo_3d followed by NA1_50_aste_da_nodo3d_base. It should report success and mark the node as neither a splice nor a cantilever. The purlin should be the incoming member. Member 2 should be the left beam, because it runs from the node toward +y, and member 1 the right beam, because it comes in from −y. Getting this left/right order right matters, because a swap would silently mirror everything that follows.

The test then keeps only the ULS cases and imports the member checks and the forces. I expect a single case, with the description "Cas= 1|ses= 1|Nod=  1|". The purlin's first end carries N −1000, Vy 300, Vz 50, My 2000 and Mz −4000, in kg and kg cm. Its local axes are x = (0.8, 0, 0.6), y = (−0.6, 0, 0.8) and z = (0, −1, 0). The joint's frame is u = −z, v = the purlin's direction in plan, and w = u × v. In that frame N, the shears and Mz change sign. That gives Nr = −(1000·0.6 + 300·0.8), Ty = −(1000·0.8 − 300·0.6), Tz = −50, MomT = 2000·0.8, MomY = −2000·0.6 and MomZ = 4000.

I build each expected value except Tz and MomZ from these component sums rather than typing the result as one number, so a reader can trace it back to the axes. The comparisons use a tolerance of six decimal places. The 3:4 slope is chosen so the direction cosines are exact, which means any sign or axis swap shows up plainly instead of hiding in rounding. If the import code now gives different values, that code needs fixing, not the test's expected values.